When several BOOTP packets are handled in a row, data from earlier packets leaks into later ones. The firmware file name, host name and vendor name read from a packet have the new text added onto the old text instead of replacing it. Building a packet with a shorter file name leaves stale bytes from an earlier, longer name in the field, and a name longer than the field fails outright. Each packet should reflect only its own data.

`SetDataOfBootpProtocol` reallocates its byte buffers on every call, but `strFirmwareFileName`, `strHostName` and `strVendorName` are never reset. The parsing adds characters onto whatever text is already in them, so a second packet yields the first packet's name followed by the second's. I'll set all three to null at the top, next to the buffer reallocation, so every parse starts empty.

On the building side, `ConvertstringToByteArray` copies characters into `btArrFirmwareFileName` but never clears it. Bytes past the end of a shorter name stay from the previous call, and a name longer than the buffer indexes past its end and throws. I'll clear the whole array before copying and skip any character whose index falls outside the buffer. That cuts a long name to the 128-byte field instead of failing, and leaves zero padding after a short one. I considered reallocating the array instead of clearing it. But the buffer is also reallocated in `SetDataOfBootpProtocol`, and clearing in place does not depend on that. The packet-building loop calls the conversion once per byte, which is wasteful but gives the same result, so I'll leave it and only correct its comment.

Tests should parse two packets in sequence, the second with shorter names, and check that each string holds only the second packet's text. They should also build packets with a short name after a long one and expect zeros past the short name, and use a name over 128 characters and expect it truncated without an exception.